The fan slides in when the player arrives, but its retract handler runs on every "PlayerCenter" contact, even if the fan never came in or is already out. Each extra run moves it back another 10 units and away from its start. It should only retract when it is actually in.

Right now one handler slides the fan in with iTween.MoveBy by +10 over 0.4 seconds and calls startMove after 0.4 seconds. The other handler, whenever the colliding object is tagged "PlayerCenter", calls stopMove and slides the fan back by -10 over 2 seconds. Because MoveBy is relative and nothing records whether the fan is in, a second retract contact, or one with no slide-in before it, pushes the fan a further 10 units out. The fan then never returns to its start.

I'll keep a bool, isFanIn, set to true where the slide-in starts. The retract branch will require it and clear it before calling stopMove. I'm not checking the fan's x position instead, because it changes mid-tween and isn't a clean signal. A test should trigger the retract contact twice, and once with no slide-in, and check that the fan ends where it started.